Several dialogs each carry their own identical private helper that walks the control tree and sets each control's text from the language key in its Tag. Keeping these copies in step is error-prone. Localization should live in one shared place, with every form behaving exactly as it does today.

This form's constructor ends by calling a private UpdateTextUI. That method sets Text to LanguageManager.Get on the Tag whenever the Tag is a string, then recurses into Controls. The device-selection form, the network-settings form, the gateway-scan form, LogSettingsForm and MonitorSettingsForm each hold a byte-for-byte copy. The method uses no instance state, so it fits as a public static on the existing Utility class in ZMonitor. That class needs a using for System.Windows.Forms. A base form class would also work, but it would change every form's inheritance just to share one function, and a plain helper is lighter.

The body stays the same, including the recursion and the rule that non-string tags are skipped. The call sites keep their place in each constructor: this one still runs after the dynamic layout and the resize. A test should pin down that a nested control with a string Tag gets translated text after construction. It should also check that a control whose Tag holds something else keeps its text. The test project also moves its reflection helpers into a shared UI class, so those tests need to compile against it.